Several comments in the Ta La hand code in CardTaLa no longer describe what the code does. One names a hand-arranging method by a name that is not the one actually called. Another says the meld cards are re-filled in "sort-key order" when they are ordered by rank. It also says the slots past the count are cleared by ResetCard. The comments should match the code, so that whoever next changes hand sorting or card resetting is not misled.

The one call in CardTaLa is to MeldFinder.ArrangeHand, passing indexCardHand by ref, yet both comments around it say ArrangeByMelds. The warning about the dicCardPosition lookup is still true. Every id that comes back from the arrange call must be among the selected hand ids gathered just above, or the indexer throws KeyNotFoundException. Only the method name in that note is wrong. Above that, the meld ids are ordered with OrderBy(MeldFinder.GetRank), so "sort-key order" should read "rank order". The same comment says the trailing slots are cleared by ResetCard. Card.ResetCard is changing alongside this: it now calls SetActive only when the card is turned to its back (53), and isBatHayChua is now worked out from id_Card != 53. "Cleared by ResetCard" no longer says what happens to those slots, so I describe them as having only their marks cleared and staying empty. I still need to read the loop body over cardPhom.listCardHand to confirm that wording fits exactly what is reset there.

This is wording only, so I leave the code in CardTaLa as it is rather than rename the MeldFinder method to fit the old comments. No new test is needed for it. The new Ta La round tests, which deal, discard, eat and lay down cards through this view, should keep passing unchanged.